The sliding-window and queue accessors in the CMPP submit threads are cluttered with temporaries that only hold a value until after a lock, and with explicit casts on sequence IDs used as sliding-window keys. Tidy these so the code reads plainly, without changing behaviour.

The window count getter copies _slidingWindowDic.Count into a local inside the lock and returns it afterwards. The resend path casts submit.SeqID to ulong before ContainsKey and before Add. The same pattern appears in the sibling response thread, the queue dequeue getters, and the SeqID and active-seq getters. A C# lock is a try/finally, so returning from inside it still releases the monitor and returns the same value. The local adds nothing. The casts look redundant too: if the IDs are uint, as ShareData.SeqID suggests, they widen to ulong implicitly. I still need to confirm the key type of _slidingWindowDic and the type of SeqID before dropping the casts, so the key stays the same number on both sides.

The sliding-window key must stay identical between the submit side and the response side, which matches on Header.Sequence_Id. Otherwise responses would stop releasing entries. A test should pin down three things. A submitted message's SeqID is found and removed by its response. An entry whose response arrived is skipped on resend. Re-adding an existing SeqID still throws inside Add, and the catch keeps the original entry.